Outlook contact items in the sync code are freed by calling Marshal.ReleaseComObject directly at each site. This scatters COM cleanup and makes it inconsistent. All places that let go of a contact item should go through one shared release routine. That gives cleanup a single place to handle edge cases such as null references.

Right now, after the delete path marks a contact as 'deleted' in the contacts table, it calls Marshal.ReleaseComObject(contactItem) inline. The path that stores EntryID and resets Changed to 'none' does the same. Each caller carries its own copy of the COM release. If a contactItem were ever null, or if we later want to loop until the reference count drops or log failures, every site would have to be edited by hand. I'd rather send both calls through a single Release helper so the behaviour lives in one place. The helper probably tolerates null and swallows nothing unexpected.

Both sites sit inside try blocks that report through Error(e), so a release failure still ends up there. The release still happens after ExecuteNonQuery, as before. The helper itself and any other ReleaseComObject calls elsewhere in the file still need a look so they change together. A test should check that the contact is still released after the SQL update and that a null item does not throw.